Some actions in the anatomy module can be interrupted halfway, and we need to know what happens when they are. If Settings is closed and then reopened while it is still fading out, the panel should end up open. If the regional system is switched away and back before its pictures finish loading, the list should show the last chosen system and nothing should throw. If Reset is pressed while parts are exploding, the explosion level should return to zero. These cases need to stay correct.

The existing anatomy tests drive the host through scripted input. `HostRun.Create(services: true)` sets up the host, `run.Start` starts it, `After(...)` queues clicks and frame waits, and the test then reads either the `ui` dump through `HostRun.Screen` or the saved scene through `SavedAfter`. Those tests cover actions that are allowed to finish. None of them fires a second input while the first action's transition is still running. I expect fades, image loads and the explode animation to hold state between frames, so that is where a late or stale callback would overwrite the newer choice. The actual fixes, if any are needed, are probably in the controllers and still need a look. Here I write down the behaviour as tests.

For Settings, the script is: click, wait 30 frames, then two clicks back to back, then wait. The test asserts that `toggle "Settings" on` is still listed and that a `MenuUiController:` section is present. For Regional, the script is: open it, select S03, then S01 and S03 with no wait between them. The test asserts `button "R0300001"`, `toggle "S03" on`, and no `[Exception]` in the output, so a load that was cancelled or superseded cannot fail quietly. For Reset, the test starts the explosion with `#52`, presses Reset right away, waits 120 frames, and checks that `_ExplosionLevel` is "0". It does not only check that the explode animation was interrupted.

What matters in these tests is the missing frame waits between the competing clicks. I put no wait between the competing clicks and one wait after them, so that every animation has settled before the assertions run.